The language a user picks on the login page only takes effect while the app is running. After a restart, the app comes back in the phone's default language. Separately, the API base addresses are hard-coded, so testing against another backend means editing code. Both should be configurable and persist.

Today the App constructor registers the Syncfusion licence, builds the launch page and assigns fixed strings to App.APIRoot and App.APIv2Root. It never looks at the language stored from the login page. So everything created at startup, including the resources resolved when the first page is built, uses the device culture. I plan to read Storage.Storage.CurrentLocalization() before InitializeComponent and, if it is non-empty, set both CultureInfo.DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture. Using the thread defaults instead of only the current thread also covers async continuations, such as the service-status request that passes CultureInfo.CurrentUICulture. An empty string means no choice has been made, so the phone culture stays. An invalid stored name would throw, which probably needs a look.

For the roots, I fall back to the existing URLs whenever WELDEBEX_API_ROOT or WELDEBEX_APIV2_ROOT is unset, so shipped behaviour does not change. Tests should pin three things: a stored culture survives a restart, an empty value keeps the device language, and the defaults apply when no variables are set.